Arrows, bolts and thrown spears that hit something are meant to stay stuck where they landed, but the stuck state lives only in the object that was spawned at impact. When the area unloads and loads again, or on another client, the drop comes back as an ordinary loose item. It falls, looks like a plain pickup rather than the projectile, never expires, and keeps hanging in the air after the wall or creature it was in is gone. Stuck items should look and behave the same for every player and across reloads, and they should still be easy to pick up.

Today the only lasting record of a stuck projectile is what was written to the drop's ZDO at impact: a look hash, a birth time, and probably an age. Nothing reads those values back. When the drop is recreated from its ZDO after a reload or on a remote peer, ItemDrop.Awake builds a normal item. Its rigidbody is live, its own colliders are on, and it shows the item's mesh. So stuck behaviour exists only on the client that saw the hit, and only until the zone unloads.

Since the ZDO already carries the look key, I'll use that as the marker. A Harmony postfix on ItemDrop.Awake checks for a nonzero KeyLook on a valid view and hands the drop to Stuck.Attach. I assume Attach adds and initialises a StuckItem component, but I still need to check that. Awake runs on every peer and on every load, so I need no RPC and no separate save path. The same code serves the first hit and every later reload. That means Init can run more than once, so it keeps what it has already built. It only creates the hover collider when Hover is null and the look copy when look is null, and it disables every collider except Hover.

For hovering and pickup, I make the rigidbody kinematic and turn off the item's own colliders, so the item can't be knocked loose or pushed out of the wall. In their place goes a single trigger sphere of radius 0.3 on Stuck.ItemLayer, which gives the player one predictable thing to aim at. The projectile's appearance comes from ZNetScene.GetPrefab using the stored hash. I copy only the projectile's renderer object, not the whole prefab, so no projectile scripts or network views come along with it. The copy is set in along local z by the renderer's bounds extent. The item's own renderers are hidden only if the copy was actually made, so a missing prefab falls back to the plain item instead of making it invisible.

Aging has to cover two clocks: the time the item was loaded, and the world time that passed while nobody was nearby. Visit adds the time since the last visit to KeyAge on the ZDO, so the loaded age outlasts unloads. The world age is ZNet time minus Born read as DateTime ticks, and Rules.Expired decides using Plugin.LifetimeSeconds. Only the owner writes the ZDO or destroys the object, and Remove refuses on non-owners. I update lastVisit before the ownership check on purpose. If a peer takes ownership later, it must not charge time it never counted.

The support check is an OverlapSphere of radius 0.2 against Stuck.SupportMask. If it hits nothing, the owner spawns a normal loose copy through Stuck.Loose at the same pose and then removes the stuck one. OnDestroy unregisters, and Slot defaults to -1 while the item is not listed. I also store the zone key so the list can be managed per zone. Register, Unregister, Loose and the key constants belong to Stuck, and they need a look to confirm that they match what I call here.

A test run through the console harness should pin these down. After shoot and then away, the arrow must still be stuck and still look like the arrow. An away long enough should count world time toward expiry. Killing the wall should leave a loose drop. After logout and logging back in, the item should still be stuck. Pickup should take it through the hover trigger, and a wolf dying or despawning should release or remove whatever was stuck in it.